The device selection table in the Mac configuration wizard has sloppy naming that makes it hard to follow. The cell identifier constant is misspelled, and the table setup uses a misspelled "device" column variable and names the "lastUpdated" column after an environment ID. Fix the names so they match what they hold. The cell values also carry explicit NSString casts that look unnecessary and should go. Nothing users see should change.

The table's data source keeps its reuse key in a constant spelled `identifer`. It uses that key both when asking `tableView.MakeView` for a queued cell and when it sets `cell.Identifier` on a newly built `NSTextField`. I'm renaming it to `identifier` in both places together. The string "myCellIdentifier" stays the same, so cell reuse keeps working. When filling cells it casts `DeviceDisplay` and `LastUpdateDisplay` to `NSString` before assigning them to `StringValue`. I'm dropping those casts and assigning the values directly. That probably works because `StringValue` takes a managed string, but I still need to check that the display properties really are strings.

The comment says the column identifiers "device" and "lastUpdated" must match the ones created in the setup code. So in the setup file I'm only renaming the locals, `devceColumn` to `deviceColumn` and `environmentIdColumn` to `lastUpdatedColumn`. The identifier strings, header text and widths stay exactly as they are. A check should confirm that both columns still show the right text for each row, and that scrolling reuses cells instead of building new text fields every time.